Extended care overtime billing has no test around it. A family picking up a quarter hour late at a per-hour overtime rate, with 15-minute checkout rounding, should pay exactly a quarter of the hourly rate. That figure should be locked in so billing regressions get caught.

ExtendedCareBillingLineItem.AddOvertimeCharge takes a billing query row carrying the overtime rate type and value, the checkout rounding minutes (all as strings), and the occurrence end and checked-out times. It probably turns the late minutes into a charge on OvertimeCharge. Nothing pins that calculation down. The risky parts are parsing the string fields, converting a per-hour rate to the late interval, and the rounding step. A delay that already sits on a rounding boundary could wrongly be pushed up to the next increment.

I'm adding a focused test to the existing test class. It ends an occurrence at 23:00 and checks out at 23:15, with PER_HOUR, a rate of "20" and 15-minute rounding. It expects a decimal 5, so an exact boundary stays one quarter hour. I fully qualify the Application types rather than adding a using to this views test file. No production code needs to change.